Running a conversion with Drop and Recreate on but Create Missing Tables off fails. The dropped destination table is reported as missing and never rebuilt. Drop and Recreate should recreate the table and copy the rows into it, whether or not Create Missing Tables is set.

In DatabaseConversionService, each table is checked against targetTableNames. The create-table statement from BuildCreateTable runs only when the table is absent and options.CreateMissingTables is true. Otherwise the code throws "does not exist and Create Missing Tables is disabled". After a drop, the table is probably absent, or it is absent when the name set was gathered before the drop. So with CreateMissingTables off, a recreate request ends as a failed table. Asking to recreate already means wanting the table built. The fix is to treat options.DropAndRecreate as enough on its own to allow creation, widening the condition to CreateMissingTables || DropAndRecreate. I leave the default of the other flag alone.

The fallback throw now applies only when neither option is on. The comment should say that. The message text can stay, though it is slightly incomplete. I still need to check where the drop happens relative to this check. A test through DatabaseConversionAdvancedRunner should use an existing target row that the source lacks, run with DropAndRecreate true and CreateMissingTables false, and assert no errors and that only the source rows remain.